The hero card panel's load callbacks all take a parameter called `obj`, and the experience bar code keeps its per-level span in a local called `num1`. Neither name says what the value is. A reader has to follow each callback back to its load request to learn whether the loaded asset is a hero model or an effect prefab, and has to read the arithmetic to see what `num1` holds. The panel should say this directly through its names, with no change in behaviour. The other UI panels that have the same vague callback and local names should get the same cleanup, so the codebase stays consistent.

Right now `CreatModel`, `ShowQualityEffect`, `ShowStar` and `ShowStarEx` each take a `UnityEngine.Object obj`. The loader hands that in once a resource arrives. Each callback null-checks it, instantiates it, and in `CreatModel` also appends its name to the hero's name to name the model. The experience bar code reads two `CData_Exp_Element` rows, one for the current level and one for the next. It stores the difference in `num1`, which stays 0 when the next row's `m_Level` is 0. If `num1` is 0 the bar is set full; otherwise the value is the exp gained past the current level divided by `num1`.

The logic is fine. The trouble is only the names. `obj` is the most generic name available, and what it actually holds is different in different callbacks: the hero model prefab in `CreatModel`, an effect prefab (quality ring or star) in the other three. `num1` hides the fact that it is the exp span between two levels. That fact explains both the divide and the zero check meaning "max level". Readers have to rebuild all of this from context.

I'll name the parameter after the kind of resource. It becomes `modelRes` in `CreatModel` and `effectRes` in the three effect callbacks, and `num1` becomes `levelExpSpan`. I considered one generic rename such as `loaded` or `asset` everywhere. It tells the reader less, and model versus effect is exactly the distinction that matters when the value is instantiated and parented. I'll also leave the method signatures' types alone. They have to stay `UnityEngine.Object` because the callbacks are passed straight to the resource manager's load call, so only the parameter names change.

Several spots could slip if I'm careless. In `CreatModel` the parameter is used in three places: the `!obj` truthiness check, the `Instantiate` call, and `obj.name` in the model name. All three have to move together, or the code won't compile or might bind to something else. `ShowQualityEffect` removes the old ring before its null check. That order must stay, and I'm only renaming the check. The `num1` zero branch and the float cast in the division also stay exactly as they are, so max-level heroes still show a full bar.

Other panels use the same pattern and should match. The equip-up info panel gets `effectRes` in its star, effect and quality callbacks. It also gets `starPosIndex` in place of `num` for the index into `m_StarPos`, and `effectName` in place of `str`. Its existing comment still says "star position num". It probably needs a look so it doesn't name a variable that's gone. Player creation gets `effectRes` in its effect callbacks and `playNameOpen` in place of `flag`. In the PvP point dialog, `num` becomes `filledMysteryCount` and `flag` becomes `skipWinStreak`; the aperture callback's XML doc still has `<param name="obj">`, which should be updated to match. Since these are all private callbacks passed as delegates, no callers outside the files are affected. I'd still search the project to make sure no reflection or string lookup uses the old parameter names.

No new tests are needed because behaviour doesn't change. What matters is that the project still compiles, and that a quick check of the hero card shows the same results. The model should spawn with the same name and animation. The quality ring should disappear on a failed load. Stars should fill up to the hero's stage. The exp bar should be full at max level and fractional below it.